Observers registered on a battle event handler stay registered forever; nothing can remove them when the part of the code that added them goes away. Also, handlers added or removed while an event is being dispatched can break the dispatch. Registration should end with its owner's lifetime, and dispatch should tolerate that.

Right now abz<T>.mlh appends the observer to the observers list and ignores the Provider it is passed. Nothing else touches the list, so an owner that disposes its provider still leaves its observers attached. They keep firing on dead objects and keep those objects alive. mli returns the live list itself. If an observer subscribes or unsubscribes during a callback, the enumeration throws. I'll record the provider next to each observer in a parallel scopes list, kept index-aligned with observers. A new method will remove every entry whose provider matches. It walks backwards so that RemoveAt doesn't shift the entries still to be visited.

Tracking by provider rather than by observer instance matches how callers hold subscriptions, as one provider they dispose at the end. Whatever disposes a Provider probably needs to call this on each handler, and that still needs a look. mli will hand out a snapshot via ToArray, so dispatch sees a stable set. The onException parameter of mlh stays unused.

A test should subscribe two observers from different providers and drop one provider. Only that provider's observers should disappear. A second test should remove observers during dispatch and check that no exception is thrown.